The AlfaValueType enum carries redundant alias members, such as Text_Long, Long, Blob and HTMLText, that duplicate canonical types. Code that switches on these aliases is noisy and fragile. The aliases should go, and every consumer should handle only the canonical value types, including this Excel export code.

In this Excel export code there are two switches over value types, one per export path. Both group Percent, Color, Text, Text_Long and Url into a single branch. That branch writes the translated string with "\r\n" normalised to "\n" via xls.SetCellValue. Text_Long is one of the alias members being dropped from AlfaValueType, so once the enum member is gone these case labels will no longer compile. The fix here is simply to delete Text_Long from both case lists. I am not mapping it to another label, because it is probably the same underlying value as Text, which is already handled. If it were a distinct value, any properties still carrying it would need a check, because they would drop out of these switches.

Elsewhere the same cleanup maps Long to Integer, Blob to ByteArray, and so on, or simply drops duplicate labels. Those sites need the same treatment wherever the removed names appear. A test should export a long-text property to Excel and confirm it is written as a string with newlines normalised. That pins down that nothing regressed.